When a OneHubGroupMembership is created with IsLoggedOn, Visible or ReadOnly set to false, subscribers to those flags' change streams receive nothing at construction. They never learn the initial state until it changes. Every flag's initial value should be published, including false.

The constructor sets Id, then routes name and the three flags through SetName, SetIsLoggedOn, SetVisible and SetReadOnly. Those setters run against default field values, and they only emit when the new value differs from the current one. So a false flag matches the default and nothing is pushed on _isLoggedOnChanged, _visibleChanged or _readOnlyChanged. Consumers waiting for a first value stay blind until a later change. A null name behaves the same way, but the request is about the flags, so I leave SetName alone.

I could add a "force" parameter to the setters, but that widens the internal API for one caller. Instead, in the constructor I assign each property directly and call OnNext with the value. The setters keep their change-only semantics for later updates. The doc comment needs rewording to match. A test should create a membership with all flags false and check that each stream emitted false once. It should also check that a later Set call with the same value emits nothing.